Four parsers in this namespace swallow any exception with an empty catch. When the input is malformed, it is not clear what they return. Callers need a dependable null on any parse failure, so they can tell a bad or empty server reply from a valid object.

Each of the four readers sets up a serializer, reads a stream and assigns `response` from `ser.ReadObject(stream)` with an `as` cast to `FilrUserResponse`, `FileInfoResponse`, `BlockPolicy` or `DirectoryInfoResponse`. Any exception falls into an empty `catch { }`, and then `response` is returned. Whatever `response` held before the throw therefore leaks out. That is probably null, but only because of how it happens to be declared or set earlier in the method. I want the failure contract written down: an exception means the method returns null, whatever ran before it in the try.

I keep the null-returning style instead of rethrowing or logging. Callers probably already branch on null, and changing the method to throw would ripple through them. The call sites in other files still need a look, to confirm they check for null. A wrong-typed result already comes back null through `as`, so both failure modes end up the same. Tests should feed malformed and truncated JSON to each of the four readers and assert null. They should also check that valid input still deserializes.